Between exercises the sphere jumps back to a spot behind the viewer instead of the centre of their view, so it cannot be seen or gazed at. It should return in front of the camera, and the exercise test should expect that position.

Right now, when an exercise ends or the session finishes, StartExercises sets the sphere to the camera position plus forward times -distance. That puts it behind the head. The test mirrors this. Each sampled position p gets a label. It is "m" while the message is active, "a" or "b" near the endpoints, and "" if it lies on the current path or near (0,0,-d). Anything else is "?". So the test treats the behind-the-viewer spot as an allowed rest position. It should be the fault it catches.

I am flipping the sign so the reset uses forward times distance. The test's allowed rest point then becomes (0,0,d). This is probably the ellipse centre, since the ellipse check already requires p.z to be near d. I am not adding a second allowed point: the old one should now show up as "?". The test should check that the logged sequence has no "?" across all exercises and that an "m" still marks each exercise change. This relies on the test camera sitting at the origin facing +z, which the ellipse check in the test already assumes.